Under Xvfb, starting the UI sometimes fails with "Could not open display" when Windows Forms tries to connect. It happens because the server resets between GDI+'s brief connection and the forms connection. The UI should start reliably under a virtual X server for headless runs.

StartUi sets the working directory to "/", writes any missing hardware description, and then brings up the window on a separate thread, using a ManualResetEvent to wait for it. Under Xvfb this startup is fragile. Mono's GDI+ opens one X connection and closes it just before Windows Forms opens its own. When that first connection closes, Xvfb has no clients left and resets. The Windows Forms connection then arrives during the reset and is refused with "Could not open display". Retrying the form creation would only race against the same reset. Changing how Xvfb is launched would put the burden on every runner and environment.

My fix is to hold an X connection open for the whole process so the server always has a client. I declare XOpenDisplay from libX11 and call it with IntPtr.Zero, which opens the display named by DISPLAY. I call it early in StartUi, before anything else can touch X. I deliberately never close the handle, since it has to last the lifetime of the process. If no display is available, the call probably just returns null and the later failure reports as before. A test should start the UI under a fresh Xvfb repeatedly and check that the form opens every time.